When the second player in the friend job removes his friend from the friend's profile, the test only checks that the profile's button turns back to "添加好友". It does not check that the profile shows anything real. A profile could come back empty or with the wrong player and the test would still pass. The friend's profile should show the team that the friend's logins uploaded to the server, starting with his hero "萧寒". The test should check for that, and the header comment should describe it.

Right now, after the dialog's confirm in jobs/friend-b2.txt, FriendJobTest takes the screen that follows "HudDialog Invoke_Ok" and only asserts that it contains FriendBtn "添加好友". That proves the removal flipped the button. It says nothing about the profile panel's content, which should be filled from what the friend's client uploaded on login. Other jobs now rely on that uploaded team too. The rankings job checks that a returning player finds his team in his profile. So the friend profile should also be held to it.

I'll keep that screen in a local variable, removed, and make two assertions on it. The first takes the text from the first "HudFriendInfo" onward and looks for NameLbl "萧寒" there. Scoping the search that way keeps a NameLbl on a panel listed before it from satisfying it. The second keeps the existing "添加好友" check, now against the same variable. The tips "删除成功" and the friend count "好友：0/0" stay unchanged. One edge case: if "HudFriendInfo" were missing, IndexOf returns -1 and Substring throws. That still fails the test, just less readably, which I accept.

The file's header comment has to say the profile the second player removes the friend from shows the friend's team, and I'll rewrap the sentence around it. The test pins down two things: the profile carries the team from the friend's logins, with 萧寒 named in HudFriendInfo, and the removal still resets the button. Whether the uploaded team reliably holds 萧寒 depends on the friend job's start setup, and that still needs a look.